The comparison and equality members of JsonMemberType in Chiron copy `_tag` into throwaway locals with meaningless names (`tag`, `tag2`) before comparing. This makes simple tag-based ordering and equality harder to read and check against the comments. It should read directly as comparing this instance's tag with the other one's, with identical behaviour.

Today the CompareTo overloads on JsonMemberType read the other object's tag into `tag` and this instance's tag into `tag2`. They test for inequality and return `tag2 - tag`. The two Equals overloads also copy the other tag into a local before comparing it with `_tag`. The locals add nothing. Worse, the naming inverts the intuitive order, because `tag2` is "this" and `tag` is "other". So checking that the result is this minus other, as the comment's Null-versus-Object example says, takes extra effort. I'll read `_tag` and the other's `_tag` directly. This keeps the subtraction order and the null and reference-equality early returns unchanged, so semantics don't move. The comment's claim that tags stay between 0 and 5 still rules out overflow. ChironErrorPolicy has the same local-copy pattern, so I'll simplify it the same way for consistency. Tests should confirm that ordering is unchanged for each pair of tags, including the sign for Null versus Object, and that Equals still matches same-tag instances and rejects null or foreign objects.